When SEFAZ rejects a Carta de Correção sent through GeraCCe, the caller should get a clear failure back: "Falha no Envio da Carta de Correção." followed by the motive SEFAZ gave. Without it, the host cannot tell a rejected correction from an accepted one.

The existing CC-e test only covers the accepted path. It sends a valid correction text, checks that the procEventoNfe file is written under procNFe/202403, and checks that the protocol number at the end of the return matches nProt. The rejected path is not pinned down, so I need to check what GeraCCe does today when the event return has a rejection status. Probably it does not turn that into a clear failure message. The rejection could be lost, or the string could look like a success. I want the return value to carry a fixed prefix, a CRLF, then "Motivo: " followed by SEFAZ's xMotivo text as it arrives.

For the test I'll call GeraCCe again on the same key with sequence "2" and the short text "Corrige". I expect that text to fall below the schema's minimum length for xCorrecao, so the answer should be "Rejeicao: Falha no Schema XML". The call goes inside Sem so the check reads only the returned string. I still need to confirm that Sem really returns that string and that the simulated service rejects this way. The assertion should hold the full text, including the accented "Correção" and the CRLF, so that any change to the message format is caught.